Recent contacts saved to the recent contact JSON file do not come back correctly. When the stored guid of a contact or of its lover is a large value, LitJson cannot turn it back into a ulong, so reading the saved list breaks or loses data. Guids must survive a save and reload exactly. A missing or unreadable guid should load as "none".

Today Relation.WriteTo copies Guid and LoverGuid straight into RelationData, where both are ulong fields that default to ulong.MaxValue. ReadFrom copies them back the same way. LitJson writes these as plain numbers, but when it reads them back it treats large values as long, and a long cannot be stored in a ulong field. So any guid above the long range fails to load, and the "none" value ulong.MaxValue is one of them. Unset LoverGuid fields carry that value, so in practice most saved contacts are probably affected. A custom LitJson importer could solve this, but it would depend on global registration. Storing the guid as a decimal string inside RelationData is simpler and stays within the plain-public-fields model that class already uses.

So RelationData's two guid fields become strings that default to ulong.MaxValue.ToString(). WriteTo calls ToString, and ReadFrom goes through a small static ParseGuid helper that uses ulong.TryParse. A null, empty or malformed string maps to ulong.MaxValue, which is the "none" sentinel. Contact files written in the old numeric format probably won't parse into a string field, and that path still needs a look. A test should write and read back relations with ulong.MaxValue, a guid above long.MaxValue and a small guid, checking all three come back exactly, and should also check that a garbage guid string reads back as ulong.MaxValue.